Journal-reading modules written against the v1 form of the journal classes no longer build against the current library. They create events from a start and end time with an identification, an event-or-content code and a switch reason, or from a cache record with its journal and record numbers and hex fields. They create difference and year-break events with a record index, and count each event they add through a pointer. Today none of these forms exist, so those modules have to be rewritten. The journal classes should accept the v1 forms again and keep the extra data those modules read.

Right now a JournalEvent is built from a time, a numeric value and either a text value alone or lists of integer and float values together with a text value. The journal list's AddEvent has only those shapes too. A v1 module carries more per event: an end time, an identification, an event-or-content word and a 64-bit switch reason. Other v1 modules read from a cache and carry a cache hex value, a record number, an 8-bit hex field and a 32-bit hex string. There is nowhere to put any of that. JournalEventDifU and JournalEventYearBreak have the same gap. v1 code gives them a record index, and for difference events also the journal read and the milliseconds of the start; year breaks also get a description.

The other changes in this set point the same way. ConfigParametr gets byte-typed constructors and parameter-name fields, ConfigGroup gets a before-execute hook, and the information list gets a group read. The aim is for v1 modules to compile and run unchanged. That means the names and argument orders they already use are fixed. I cannot rename or reshape them into something tidier, such as one options object or a subclass per journal kind. The public fields and the Get-style accessors (GetDT, GetNumbVal, Gethex8, Gethex32 and the rest) stay as those modules expect.

I want every new constructor to chain to an existing one, so the core fields are set the same way. The end-time form goes through the (dt, numbVal, text) constructor with an empty text. The cache form goes through it with hex32 as the text, so TextValue also shows the hex string, and I still store Hex32 separately for the accessor. The first JournalEventDifU form chains to the (startDT, endDT, values) constructor and then sets Index. That assumes an Index member already exists on that class, so I should check. The second form chains to what I expect is an existing (startDT, Int32, values) constructor, passing the record index as that Int32. Whether that argument really means an index there still needs a look. The year-break form chains to the (date, breakTime, breakCount) constructor.

The counting AddEvent is unsafe because v1 callers pass a UInt32 pointer and a process callback pointer. It adds the event and increments *pCount once per call. It does not check for null, so callers must pass a valid counter. The callback pointer is accepted only for the signature and not used. The cache-record AddEvent needs no pointers.

Events built through the old constructors leave the new fields at their defaults: zero, DateTime.MinValue or null. Anything that reads them must not assume they were set. Going the other way, v1 events still answer InInterval and the other existing members through the fields set by the chained constructor. Callers that filter by time keep working.

Tests should build each new form and check every accessor against its argument. For the cache form, TextValue should equal hex32. For the end-time form, TextValue should be empty. For the difference and year-break forms, the index, journal index, milliseconds and description should come back as given. Calling the counting AddEvent twice should grow the list by two and raise the counter by two from its starting value. Existing constructors and the existing AddEvent overloads should behave as before.